The Details action in DomainsController uses one-letter locals, `d` for the loaded domain and `o` for the page model. A reader has to trace the initializer to learn what each holds. This sits poorly next to the other controllers, which are being tidied to use descriptive local names. Rename these locals so the action reads clearly. What the page shows and how it loads the data must not change.

Details loads one domain with AsNoTracking and SingleOrDefaultAsync and returns NotFound when it is missing. It then builds a DomainOverview whose Applications, DnsRecords, Mailboxes and Certificates lists come from four queries filtered on DomainRecordId, and passes that model to View. The logic is fine. The trouble is the names: `d` and `o` say nothing, and `o` is passed straight into View, so the view model's identity is hidden at the return. I'll call them `domain` and `overview`. Those match the property name Domain and the type DomainOverview, and they mirror how `domain` is used elsewhere, for example in DomainSetupController's Create.

This is a rename inside one method, so it must change nothing else. The queries stay awaited one after another, because the existing comment says a DbContext does not allow concurrent operations. Tempting as it is to switch to Task.WhenAll while I'm in here, that would break the rule the comment states, so I leave the query order and the awaits alone. The NotFound path, the filters and the model shape stay as they are. No other file depends on these locals. Any existing test of Details, covering a missing id giving NotFound and a found id giving a view model with the four lists for that domain, should pass unchanged. That is the behaviour to pin down.